The IR image adjustment code and the isotherm settings code refer to the adjustment and isotherm data types through a short `DataChannelSubItem.` prefix. With new types being added around these namespaces, that prefix may no longer resolve to the intended types. These references should point unambiguously at the data types so the code keeps building and behaving as before.

In adjustImageEx the code copies UC_Image_adjust.temp_DataImageAdjust and declares the copy as DataChannelSubItem.DataImageAdjust. That partial name only works if the compiler finds a DataChannelSubItem namespace through the enclosing MileRex namespaces or a using directive. New files now import MileRex.Data.DataChannelSubItem directly, and a DataSystemSubItem namespace sits beside it. So the short prefix is probably fragile, and it could become ambiguous or resolve to something else as types are added. I'll spell out MileRex.Data.DataChannelSubItem.DataImageAdjust in full. Relying on a using directive in this file would fail in the same way if another DataImageAdjust appears.

Behaviour does not change. The method still works on a copy and writes max, min and average temperatures into temp_Lx slots 0, 1 and 2, leaving the stored adjustment untouched. The Vidzard isotherm code has the same short DataIsotherm references and gets the same treatment. Other files using the short prefix still need a look. The only real check is that the solution compiles, plus a quick run to confirm that adjusting still leaves temp_DataImageAdjust unchanged.